Saving a game fails once a station building has been removed. Its table slot becomes free, and the save routines read every slot as if it were filled, so saving throws. Buildings have a related problem: empty slots get filled with default buildings during save, so removed buildings come back as valid after loading. Saving and loading should keep free slots free and keep the array layout.

Today getAry_st, getAry_my, getAry_mx and getAry_gym in StBuild each read obj[i] with no null check. The doc comment admits this: a free slot throws, so callers need a table with no free slots. Building handles the problem in getAry_type by putting a new Building() into each empty slot. That lets the other getters run, but the placeholder then counts as valid, so a removed building returns after a reload. I don't want StBuild to copy that approach. Changing the save format to carry a separate validity array would also fix it, but it breaks the index-by-index layout. Instead I'll write -1 for a free slot in all four arrays, which keeps the lengths and format as they are.

On load, setAry(n) probably creates an object in every slot, and the per-field setters write into those objects. So I can't null a slot in setAry_st, because the later setters would then throw. I'll clear it in setAry_gym, which is loaded last, when m_st is below zero. That assumes a real m_st is never negative, which I should confirm. Building gets the same treatment, with setAry_an3 clearing slots whose m_type is negative. The test should add two entries, remove the first, save, and load in setSaveAry's order. After that, slot 0 should be invalid and slot 1 valid with its data intact. Separately, Train.add resizes before it checks m_max, so a full table grows by an empty slot. The resize should come after that check.